The process storages — the flow schema storage, the process data storage and the process log storage — each keep their own copy of the same plumbing. Every one of them holds the user connection and executor factory, has private helpers that open an executor, run a query or insert and dispose it, and reads rows and binary columns through a reader. The copies have drifted apart: some return row counts, some do not, and some write the reader loop inline. I want one shared place for this plumbing, so that each storage holds only its own queries and a fix to executor handling lands everywhere at once.

The flow schema storage keeps `_userConnection` and `_dbExecutorFactory` as private fields. Its two private `Execute` overloads, one for `Query` and one for `Insert`, open an executor from the factory, run the statement and dispose the executor, and they return nothing. `FindFlowSchema` opens its own executor and reader, reads one row and copies the `Data` stream into a memory stream to get bytes. `GetParameterPaths` opens an executor and reader and loops over the rows to fill a dictionary. The process data storage already has `Execute` with an optional executor, `Read` with an optional executor, `ReadBytes` and `GuidParameter`. The log storage has its own `GuidParameter` and `Execute` pair. Three classes carry the same fields and near-identical helpers.

I'll pull these into one abstract base for the process storages. It exposes `UserConnection` and `ExecutorFactory` as protected properties and takes the richer versions from the data storage: `Execute(Query, DBExecutor = null)` and `Execute(Insert)`, both returning the row count, the `Read` loop that disposes only an executor it created, `ReadBytes`, and `GuidParameter`. Each storage then derives from the base, passes both constructor arguments to it, and swaps `_userConnection` for `UserConnection`. I'm using inheritance rather than a separate helper object because every storage already needs the connection to build queries, so a base holding both is the smallest move. The classes stay internal and their public interfaces don't change.

For the flow schema storage, the callers of `Execute` ignore the result, so moving from void to int is harmless. I need to check overload resolution. `Execute(new Insert(...)...)` passes an `Insert` and should still pick the `Insert` overload. The `Delete(...).Where(...)` chains are probably typed as `Query` or a subclass of it, so they should bind to the `Query` overload with a null executor. Both cases need a check at compile time.

`FindFlowSchema` changes most. Today it calls `reader.Read()` once and returns null when there are no rows. `Read` loops over every row instead, so I'll capture the result in a local that starts at null and assign `ReadBytes(reader, "Data")` in the action. With no row the local stays null, and a null stream still gives null through `ReadBytes`, so the old behaviour holds. If more than one row ever matched, the last row would win instead of the first. The lookup filters on `Id`, which is probably the primary key, so I expect at most one row. `GetParameterPaths` becomes a one-line `Read` call with the same dictionary assignment.

With the inline reader and stream code gone, `System.Data` and `System.IO` drop out of this file's usings. The data storage no longer needs `System.IO`, and the log storage no longer needs `System.Data`. I also want to look at `ReadIds` in the log storage, which probably still opens an executor and reader by hand and could go through `Read` too. The data storage keeps `BinaryParameter` locally, since nothing else uses it.

Tests should cover a few things. Saving a flow schema and reading it back should return the same bytes. A missing schema id should return null, and so should a row whose data is null. `SaveParameterPaths` followed by `GetParameterPaths` should return exactly the surviving paths, with removed ones deleted. Each call that doesn't receive an executor should create one from the factory and dispose it, and a caller-supplied executor should never be disposed. A counting factory stub can check both.